The CSV export builds its default file name from the ship selected in the ship list. Today it always reads that list from the ship main window. When the export runs from the office main window, it should use the office window's ship list so the name is still correct.

Right now the export code reads the ship name from column 1 of the active row of frmMain_DALTETEC.sprSHIP. That hard reference ties the export to the ship main window. The office main window probably has its own ship list, also named sprSHIP. When the export starts from there, the code either reads the wrong form or forces the ship form into existence, so the default name can come out wrong or blank. The name is only used to build the default file name.

I'll resolve the list through getMainCtl("sprSHIP") and cast the result to FpSpread, so whichever main window is active supplies its list. That is better than switching on the form type here. I should check what getMainCtl returns when neither main window has the control, because it could be Nothing. A test should open the export from both the ship window and the office window and check that the default file name carries the selected ship.